When I drag the route A or B marker button onto the map and let go, the marker lands in the wrong place. It is shifted by the map control's own offset inside the form. The drop point should match where the marker is drawn under the cursor, wherever the map sits in the window. Routing from a misplaced start or end point gives wrong routes.

The two mouse-up handlers for the routing buttons take the cursor's screen position and subtract the form's client rectangle origin, found with RectangleToScreen on ClientRectangle. They add +14/+7 so the drop lines up with the drawn marker, then pass x and y to MainMapControl.FromLocalToLatLng. That conversion expects coordinates local to the map control. What it gets is relative to the form's client area. Whenever MainMapControl is not at the client origin, for example below a toolbar or beside a panel, the point is off by MainMapControl.Left and MainMapControl.Top.

I'll subtract MainMapControl.Left and MainMapControl.Top in both the A and B handlers. That is the smallest fix and it keeps the +14/+7 marker shift. Left/Top are relative to the control's parent, so this is only right if the map is a direct child of the form. If it is nested in a panel, PointToClient on the map control would be sturdier, and I should check the form's layout. The comment says the waypoint path uses -12/-6 "against MainMapControl". I'll reword it, since both paths now work against the map control.

A test should drop a marker on a form where the map has a nonzero offset. It should check that clickPosition equals the lat/lng under the drawn marker tip.